The tests never exercise a company logo. The catalog fixture builds both companies with an empty logo path, so nothing checks that a responsible company's logo survives a round trip through a saved ficha. Nothing checks that it lands in the ficha XML as a bare file name under LOGO on the ..ERPM: field, or that it shows again in the responsible-company picture box when the ficha is reopened. Logo handling builds paths with a hard-coded backslash, so under Mono on a non-Windows system this is quietly broken. I want a test that covers the logo end to end and passes on both platforms.

Today the fixture PrincipalConCatalogos saves "Química Sur" with an empty logo string. The logo branch in the ficha loader and saver never runs in tests. That code is where the trouble is. On load, logofile is built as listViewPath plus a literal backslash plus the LOGO value. On save, the LOGO attribute strips pathLogo plus a literal backslash back off. Under Mono on Linux the separator is '/', so the loaded path points at nothing and the saved attribute keeps the full path. I'll switch the load to Path.Combine, guarding against a null listViewPath, and make the save strip pathLogo plus Path.DirectorySeparatorChar. Both sides then agree with each other on every platform. I'd rather do that than normalise slashes by hand afterwards.

For the test, the fixture needs a real image file. The picture box will probably try to load it, and an empty or fake file would likely throw or come back null. So I'll create listViewPath, write a tiny 4×4 PNG named logo.png into it with System.Drawing, and pass that full path as Química Sur's logo. Laboratorio Norte keeps its empty logo, so the empty-logo case still runs alongside.

Two assertions pin the behaviour down. In the saved-XML test, the CAMPO whose ETICARGA is ..ERPM: must carry LOGO equal to exactly "logo.png". That proves the directory prefix was stripped and not left as an absolute path. In the reopen test, the pictureBoxRespon control must have a non-null Image, which proves the stored name resolves back to the file under listViewPath. One piece still needs a look: that pathLogo in the saver is the same directory string that ends up in logofile, with no trailing separator. If it isn't, the Replace would quietly leave the path in place, and the exact-match assertion should catch that.